Several source files in the framing extensions project import namespaces they no longer use, such as Framing.FrameEnds.Side, Extensions, the Opening.Collection and Method1 namespaces, and UI.Views. This clutters the headers, hides the real dependencies and makes refactoring harder. The unused imports should be cleaned out without changing behaviour, and every file should still build.

In this file the using block pulls in a set of namespaces that no identifier in the body appears to reference: FrameEnds.Side, the general Extensions namespace, RegularHorizontal and HeaderHorizontal additional elements, Opening.Collection, Opening.Method1, the individual comparers, UI.Views, and a CommonCommonPromptForm interfaces namespace. Probably these are left over from earlier refactors. I drop them and keep the ones still in use, such as the Horizontal additional-element namespace, Autodesk.Revit.Attributes and the Revit DB namespaces. Castle.Core.Internal is still needed, probably for an extension method like IsNullOrEmpty, so I keep it and move it below Autodesk.Revit.Attributes. Other files get the same cleanup.

The main risk is removing a namespace that only extension methods or attribute lookups depend on. Those are easy to miss when reading by eye, so I rely on the compiler and the IDE's unused-using analysis rather than guessing. Removing an import could also change how an ambiguous type name resolves, so each file should be checked for that. There is no runtime behaviour to test here. A clean build of the whole solution is the check that matters, and the existing tests should pass unchanged.